The private fields in the PageView scroll component have misleading or misspelled names. The target scroll position is called `targethorizontal`, the cached content size is `cacehSize`, and the ScrollRect reference is simply `rect`, which is easy to confuse with the `.rect` property of RectTransform that the same methods also read. This makes the paging and snapping code harder to read and review. The fields should have clear, correctly spelled names. Paging, the page-indicator toggles and snapping must behave exactly as they do now, and no public or inspector-facing names should change.

PageView keeps a few private fields. `rect` holds the ScrollRect fetched in Start. `cacehSize` holds the width and height of `cacheTransform`. `targethorizontal` is the normalized position that Update lerps `horizontalNormalizedPosition` toward once a page is chosen. Start reads `cacheTransform.rect.width` and the RectTransform's `rect.width` right beside the field named `rect`, so at a glance the field looks like a Rect rather than a ScrollRect. The other two names are a typo and an inconsistent camelCase. Nothing is broken. The problem is readability in the code that computes page indices and drives the easing.

I rename them to `scrollRect`, `cacheSize` and `targetHorizontal` and update every use. That covers the assignment in SetPageIndex, the rounding in the drag handler, the setup in Start and the Lerp in Update. These fields have no serialization attribute in their declarations, so renaming them should not drop any inspector data. Because they are private, no other class can reference them. I leave `smooting` and `toggleTemplete` alone even though they are also misspelled. Their declarations probably face the inspector, so renaming them could lose values already set on prefabs or scenes. That still needs a look before anyone touches them, and it is better handled separately.

Behavior has to stay identical. The index is still computed as `(horizontalNormalizedPosition + perValue * 0.5f) / perValue` with the same bounds check against `posList.Count`. `maxPageNum` still comes from the ceiling of the cached width over the view width. The easing still uses `Time.deltaTime * smooting`. A test, or a manual check in a scene, should confirm three things: dragging partway past a page boundary still rounds to the nearest page, the toggle indicator follows, and releasing still eases to the same `posList` entry as before. I also want a project-wide search to confirm that nothing refers to the old names through reflection or string lookups.